The API executor in the TalriVio code still refers to shared names that were renamed elsewhere in the project: log subjects, error codes, user account kinds and the restricted database user type. Because of this it no longer builds against the shared definitions. Its log entries would also not group with the rest of the REST logging. It should use the current names throughout, with no change to behaviour. Clients should still get the same class of error for each failure, and the executor's log output should be filed under the same subject as the other REST-side components.

Today the executor logs everything under LogSubjects.API. That covers init, token reading, the ReadUser checks, timing in the finally blocks, and dispose. It also raises RestException with codes such as API_DatabaseNotAvailable, API_UserNotFound, API_UserHasNoAccess and InvalidUser. It branches on AlfaUserAccounts.LocalUser and SystemUser, and it asks AlfaDbExtManager for a db user with AlfaDbRestrictedUserType.ApiUser. The shared enums have been reworked across the codebase. Other components are moving in the same way: AllSubject becomes All, SystemException becomes Exception, and MainProgram becomes Application. This file has to follow, or it will not compile.

I want a mechanical rename, not a redesign. Every LogSubjects.API becomes LogSubjects.REST. The database branch checks AlfaError.DB_CONREFUSED instead of Database_ConnectionFailed. Both of its throws use REST_ERROR_INVALID_DB_CONNECTION. The not-found case uses REST_ERROR_USER_NOT_FOUND. The four denial paths use REST_ERROR_NOACCESS_USER_DENIED: no API access, a password change pending, a deletion request, and the failed-login count at or above MaxFailedLogins when that limit is greater than zero. The account branch checks Standard and System, and the restricted user type becomes REST. I could add aliases in the enums so the old names keep working. That would leave two names for one meaning, though, and the other components are already switching outright, so I follow them.

One spot is not a pure rename. On the direct lookup path, when neither the standard nor the system branch finds a user, the code currently throws AlfaError.InvalidUser. I map that to REST_ERROR_USER_NOT_FOUND, the same code ReadUser uses for a missing user. This probably changes the code a client sees for that path, so I should check that nothing depends on InvalidUser there. The internal-user check keeps AlfaError.API_InvalidUserType as it is. I still need to confirm that this member exists under that name after the enum rework.

Everything else has to stay the same. That includes the messages, including the translated ones from Tr.Translate. It also includes the order of the checks and the generic catch that logs at info and returns the partially filled tuple. The semaphore release and the tick-duration logging in the finally blocks must stay in place too. I will check that the numeric values behind the renamed error codes match what REST clients already handle. If the numbers moved as well as the names, the rename has effects outside this file.

Beyond this file, any other caller that uses the old LogSubjects, AlfaError, AlfaUserAccounts or AlfaDbRestrictedUserType members needs the same treatment. The build will point most of them out. Log configuration that filters by subject name probably needs a look too, since filters written for the old API subject may no longer match.

Tests should pin down the mapping from each failure to its code. A refused database connection should give the invalid-db-connection code with the translated message. Any other AlfaDBException should give the same code with the exception's message. A missing user should give user-not-found on both the ReadUser path and the direct lookup path. Each of the four denial conditions should give the no-access code, and an internal user should still give the invalid-user-type code. The Standard and System account values should still reach the user manager and the system-user reader respectively. A small check that log entries from this class appear under the REST subject would also be useful.